The machinery stoppage browse screen in the cost menu can only list records. Its toolbar tab has no caption and no buttons, so there is no way to add, change or remove a stoppage. Even the refresh action breaks, because it reads the record ID from a grid column that the grid does not have. Users need to record new stoppages, correct or delete existing ones, and reload a row from this screen. The list must stay filled on Mono, where rebinding the grid leaves it empty. The toolbar should offer the usual actions, with Persian captions.

Right now `DoInsert`, `DoEdit` and `DoDelete` have empty bodies. `bubbleBarTab1` gets a name and nothing else: no text and no buttons. So the switch in the bubble bar click handler never sees an insert, edit or delete key, and it only routes `btnRefresh` to `DoAdd` and the navigation keys. `DoAdd` reads `dgvCostMachineryInteruption.CurrentRow.Cells[clsViewCostMachineryInteruption.MCons.ID]`. The grid keeps no ID column, so that lookup fails. The ID has to come from the selected bound item, `SelectedCostMachineryInteruption.ID`. I'll also fix the summary so it says where the ID is read from.

For the toolbar, I'll give the tab the caption "توقفات" and fill it in a single loop over key/caption pairs. Each button uses the `BubbleBar` constant as both its Name and its Tag, so the existing click handler can switch on it. The buttons are insert, edit, delete, refresh, first, last, sort, search, print preview, F3 for the stoppage report, and exit. I'll add the three new cases to the switch and give the form an explicit `ClientSize`. I'd rather not hand-write a dialog for seven fields. The cost domain screen is moving to the same generic `CostFieldsDialog.Ask`, which takes a title, labels and current values and returns null on cancel. A private `Ask(CostMachineryInteruption)` fits the way that screen already wraps it. It maps the returned strings back, using `ClsNumber.ToDecimal` for the two durations and `ClsNumber.ToInt` for the cost domain.

Insert builds a new entity seeded with the screen's `CostDomainID`, which the user can overwrite in the dialog. Once the user confirms, I call `InsertOnSubmit` and then `SaveChanges`. I could rebind the whole list, but under Mono that leaves the grid empty. Instead I build a fresh `clsViewCostMachineryInteruption`, call `FetchRefresh(record.ID)` once the ID exists after saving, and add it to `lstbndCostMachinery`. Delete works the same way in the other direction. After a Yes on the `ToplamMessage` confirmation, I look up the entity in `CurrentContext` by ID, call `DeleteOnSubmit`, save, and remove the view row from the binding list.

For edit, I don't want to change the view object, because it isn't the tracked entity. I'll load the entity from `LinqDataBaseDataContext.CurrentContext.CostMachineryInteruptions` by the selected ID and pass it to `Ask`. If the user confirms, I save and then call `DoAdd`, which re-reads the row in place, the same as Refresh. That means any error text from `FetchRefresh` is shown by `DoAdd` while the item is still swapped in, which is existing behaviour.

There are some edge cases. Edit and delete return early when nothing is selected. Cancelling the dialog on insert adds nothing to the context or the list. Cancelling on edit leaves the entity untouched and skips the save. Refresh still assumes a current item, as its summary says. Entering non-numeric durations relies on how `ClsNumber` converts them, so I should check what it returns for bad input. I also need to confirm that `SelectedCostMachineryInteruption` returns null, and doesn't throw, when the grid has no current row, and that `SaveChanges` submits the current context.

Tests should cover these cases:
- Inserting a stoppage gives a persisted row with a new ID, the screen's cost domain by default, and the row appears in the list.
- Cancel changes nothing.
- Editing persists the new values, and the grid row shows them after the in-place reload.
- Answering No to the delete prompt keeps the record, and Yes removes it from both the table and the list.
- Refresh works even though the grid has no ID column.
- The tab shows all eleven buttons with their captions.